Printing a journal entry that has no source voucher produces a page that doesn't match our voucher printouts. The journal printer builds its own document with its own header, info rows and dash handling, so its layout and company header can drift from the vouchers. I want these plain journal prints to use the same page as the vouchers: same header with the company details, same info rows, totals and lines tables, and the same "-" for empty values. The 80mm and A4 modes should keep working, so every printed entry looks consistent no matter which path printed it.

VoucherPrintService already has everything a voucher-style page needs. CreateVoucherLikeDocument builds the header from a title and print mode and loads the company from DefaultDataSettingsService. AddWeightedInfoRow, AddSingleInfoRow, AddTotalsTable and AddLinesTable append the blocks, EmptyAsDash turns null or whitespace into "-" and trims everything else, and ShowPreview opens the PrintPreviewWindow. All of these are private, so JournalPrintService can't reach them. That is why it carries its own CreateDocument, AddInfoRow, EmptyAsDash and FormatDate copies, and why the two layouts differ.

The smallest fix is to widen these helpers from private to internal and have JournalPrintService call them. I'm choosing internal over public because the only caller is in the same project, so nothing outside it can come to depend on these builders. I could also move the helpers into a new shared class. That would mean moving a lot of code that vouchers rely on for no real gain, so I'm leaving them where they are. The behavior of the helpers stays the same; only their visibility changes.

On the journal side, Print resolves its title directly: a blank VoucherType becomes "قيد يومية", otherwise the trimmed type. It passes printMode straight through, and only exactly "80mm" gives the receipt layout. A few things change there. The movement date is formatted as yyyy/MM/dd. The cost center sits in a weighted row with the date, so it now prints "-" when empty instead of being left out. The representative and notes now go through AddSingleInfoRow and stay hidden when blank. In 80mm mode the code still goes in front of the account name, because the receipt is too narrow for separate columns. The preview call should probably go through ShowPreview, but the job name it passes still needs a look. JournalPrintService can also drop its WPF usings and private duplicates.

Tests should pin down a few things. A journal entry with a blank voucher type gets the daily-journal title. An empty cost center prints "-". Blank representative and notes add no rows. The 80mm and A4 modes choose different line tables. The document starts with the same header the vouchers get. Whether the test project can see internal members still needs a check.